Two problems in the settings file store. When several callers ask for a distributor's cached settings at once, the shared cache can become inconsistent. And when a settings file fails to load, the log message leaves out the file's name. Both should be fixed so loading is dependable and failures can be traced.

GetOrCreateCachedDistributorSettings checks `_cache.ContainsKey` and then writes to the dictionary with nothing guarding it. Two threads handling the same distributor can each create a RootContainer, and one will overwrite the other, so settings written to the losing instance are lost. Concurrent writes can also corrupt the Dictionary itself. I'll wrap the check, the insert and the return in a lock on a dedicated private `_cacheLockObject`, which this class already has as a field. I'm not reusing any directory lock, so cache lookups don't wait on file I/O. A ConcurrentDictionary with GetOrAdd would also work, but it could still build a throwaway container, and a plain lock matches the storage store, which gets the same fix.

The catch in the load loop passes `ex` where the `{0}` placeholder expects the file, so the message probably shows the exception in place of the path. I'll pass `file` and `ex` as `{0}` and `{1}`. A test should have many threads request the same distributor and confirm they all get one instance.